Helicopters sometimes fire at enemies that are directly behind them. The aim check only looks at how closely the body's forward line lines up with the target, so a target straight behind passes the same test as one straight ahead. Rockets and turret shots then go off pointing away from the enemy. Helicopters should fire only when the enemy is roughly in front of them.

Today the controller takes the cross product of MainBody.forward and the vector from the body to EnemyInSight.tranMiddle, and keeps its y as deltaZ. Both the Rocket branch and the Rifle branch fire when Mathf.Abs(deltaZ) is below 10. The magnitude of that cross product shrinks toward zero when the two vectors are parallel in either direction, so it cannot tell "nose on target" from "tail on target". A helicopter flying away from an enemy therefore passes the check and shoots backwards. The sign of deltaZ only says which side the enemy is on, not whether it is ahead.

I'll keep the existing deltaZ test, since it is probably also used for steering, and add a second condition: the dot product of the same two vectors must be positive. A positive dot product means the enemy lies in the forward half-space, which rules out the tail alignment without touching the side threshold. Both branches need the check. I'll also extend the comment so it says the cross product nears zero at the tail too. A target exactly abeam gives a dot product of zero, and the strict greater-than comparison rejects it. A test should place an enemy straight behind a helicopter and assert that nothing fires, then place it straight ahead and assert that a shot is fired.